When the difference or intersection of two polygons comes out as several separate pieces, the code merges every vertex from all pieces into one point list. The result is a meaningless outline that crosses between the pieces. These operations should return one coherent polygon outline, even when the overlap or remainder is split into disconnected parts.

Today the code calls net1.Difference(net2) or net1.Intersection(net2) and reads dir.Coordinates directly. When the geometry library returns a multi-part result, Coordinates holds the vertices of every part back to back. Distinct then strips duplicates, and GetSimplifiedPolygon turns the merged list into a single ring. The existing comment admits this: "with several parts all their coordinates are merged." The vertices of separate islands end up stitched into one self-crossing outline. I could try to return all the parts, but these methods produce a single point list, so the callers probably expect one polygon. Keeping the part with the largest Area is the least surprising choice.

So right after the boolean operation, if the result is a GeometryCollection with NumGeometries above zero, I replace it with its largest geometry. An empty collection passes through untouched and still falls under the existing "Coordinates.Length > 3" check. Every Difference and Intersection call site needs the same treatment, including the copies in the sibling GeometryExtensions class. The outdated comments also need updating. A test should split one polygon in two with a thin strip and check that only the larger piece's vertices come back.